In the list control's column context menu, the "number" and "uid" entries don't behave like toggles. Clicking them doesn't flip their checked state, and the list's initial display doesn't reflect the column setup until something else triggers a refresh. Both entries should toggle visibly, and the list should show correctly from the start.

The constructor adds numberColumn, uidColumn and sizeColumn to Columns and then calls updateContextMenu. Nothing recomputes the visible layout at that point, so the initial view probably depends on a later event calling refreshDisplay. I want to call refreshDisplay right after the columns are added and before updateContextMenu, so the list is consistent as soon as it is built. I still need to check that refreshDisplay tolerates being called in the constructor, before any data is loaded.

In the designer code, numberToolStripMenuItem and uidToolStripMenuItem only get a Name and their resources, so clicking them never changes Checked. Setting CheckOnClick on each is simpler than toggling Checked by hand in a click handler. I still need to confirm that existing handlers read Checked and don't invert it themselves, or the toggle would flip twice. A test should show that clicking each item flips its checked state and the column's visibility, and that a freshly built control matches the menu.